The investments page is still named after "Recorta" in its control, its main-form field and its navigation button. That name is unclear and does not describe the page, which lists incentive-certificate investments, their quarterly amounts and their revisions. The page should be called "Yatirimlar" everywhere, and the UI test that opens it should keep passing.

Today the user control's class is Uc_Recorta, and its designer Name is "Uc_Recorta". FrmAna holds it in a field called Recorta and opens it with Btn_Recorta. The page's own summary calls it the investments page, so the old name helps no one reading the code or the tests. I am renaming the class, constructor and designer Name to Uc_Yatirimlar, and the form field and button to Yatirimlar and Btn_Yatirimlar. I am doing a full rename rather than adding an alias or only changing the label, so that no trace of the old name is left. In the form, the Visible toggling, the Başla calls and the Değişti wiring all have to follow the new names. The button's image is loaded from resources under the key "Btn_Recorta.Image". That key changes with the button name, so the .resx entry probably has to be renamed too.

The investment UI test finds the page by button name and form field name through Ekran.Sayfa. That lookup has to become Uc_Yatirimlar with "Btn_Yatirimlar" and "Yatirimlar". The rest of the test (clicking Btn_Ekle, filling Grid_1, writing "Tevsi") stays as it is. The test pins down that the renamed button still opens the same page and that its grid still takes input.